The wallet page shows nothing useful. The balance label is created with no text, and the transaction history area stays empty, even though each history entry could be turned into a card. Users who open the wallet should see their current balance and one card for every past wallet transaction, so they can check what they have and where it came from.

Right now the page's Task.Run body calls WebApiServices.getWallet() and stores the result as a WalletModel. It then builds the balance CustomLabel with margin, colour and direction set, but never sets Text. It adds an empty content layout to mainLayout and hands the scroll view back to the main thread. createStackLayout can build a Frame for a WalletHistoryModel, but nothing calls it. Its summary even says the caller must add the card. getWallet probably now returns a task of CustomerWalletModel, which carries WalletBalance and WalletHistory, so that needs a look. I take .Result here instead of awaiting, because the code already runs off the UI thread in Task.Run and the comment says the blocking call belongs there. That keeps the constructor free of await.

I set the label's Text to walletModel.WalletBalance. After content is added, I loop over WalletHistory and add one createStackLayout card per entry, then update that method's summary to say the constructor adds the cards. I still need to check whether WalletHistory can come back null and whether WalletBalance is a string. A test should check that the balance text appears and that the number of cards matches the number of history entries, including an empty history.